In the OLX plugin view models, the property update that fills in power values and the loss-test verdict fails silently. When it throws, we get no signal at all, and the screen is left half-updated. Any exception there should be reported to our crash telemetry so field failures become visible.

The update method starts by resetting HasSinglePowerValue, HasSecondPowerValue and PowerUnit. It then runs the rest inside a try that branches on appStates.AppMode. The catch for Exception is empty, so any failure is swallowed. Properties assigned before the throw keep their new values and the rest keep the old ones. Nobody learns this happened. A second view model does the same thing around its ORL advisor rating calculation. It probably needs the same treatment so the two stay consistent.

I want to keep the swallow-and-continue behaviour, because rethrowing from a UI update could crash the app over a display glitch. So I'll just name the exception and pass it to Crashes.TrackError from Microsoft.AppCenter.Crashes, and add that using. I'll also update the comment so it no longer says "silently". Logging alone wouldn't reach us from the field. A test should check that a throwing dependency still leaves the method returning normally and that the error is tracked.